The resident fund interest report panel still refers to the application cache and the security context by their old fully qualified names. The rest of the ResidentFund client code now reaches them as Velreto.Client.Cache and Velreto.Client.SecurityContext, so this panel probably no longer builds against them. It needs to compile again and behave exactly as before. The report must still auto-save with the current user's ID, and opening the next panel must still go through the shared PanelList.

In this file, the auto-save of the report PDF looks up "SecurityContext" through Velreto.Client.ApplicationCache.Cache. It casts the result to Velreto.Client.SecurityContext.SecurityContext to get UserID for frm.UploadFile. Further down, the panel-switching code reads "PanelList" through the same cache path three times. When the list is not empty it removes the head with RemoveAt(0), then adds newPanel, hides itself and shows the new panel. The new ResidentFund panels in this series use plain Cache.GetCacheObject and SecurityContext instead. That suggests both types now live directly under Velreto.Client, so the old namespace-qualified names here probably do not resolve. I should still check that the ApplicationCache and SecurityContext namespaces are really gone, and not just unused.

I could drop the qualification completely, as the new panels do, since the file sits inside Velreto.Client.ResidentFund. But this file already spells out full names everywhere. Rewriting each one to Velreto.Client.Cache and Velreto.Client.SecurityContext is a mechanical edit that keeps the cache keys, the casts and the control flow unchanged. It also cannot pick up a different type by accident. The notes line still reads Rows[0] of FundInterestBatch, so that assumption does not change. Other files that use the old names need the same fix. A build is the main check. After that, I should generate a report and confirm the upload gets the logged-in UserID, then confirm the next panel opens with PanelList holding that panel at its end after only the head was dropped.